In the throw launch calculation in CS_Throwing, the local variable distHorTargetPlayer has a misleading name. It holds the peak height of the throw arc, not a horizontal distance between target and player. Anyone reading or tuning the trajectory math is misled about what the value means. The variable should carry a name that says what it really is. Throw behaviour must not change.

LaunchCalculation takes maxAllowedDistance and divides it by half the distance from throwTarget to a point 1.58 units below transform.position. It clamps the result between 0.1 and 6. That value is then used only as a height. It sets the time to rise, sqrt(-2h/g), and the time to fall, sqrt(2(dY - h)/g), and together these give timeTotalFlightTime. It also sets the vertical launch speed, sqrt(-2gh). So it is the apex height of the arc above the origin, and the name distHorTargetPlayer implies a horizontal distance. That makes the formulas look wrong to a reader even though they are consistent.

I am renaming the local to arcHeight at its declaration and at all three uses. I am not touching the clamp bounds, the -1.58 offset, or the flight-time formula, so the returned LaunchData should be the same for any input. The variable is local to this method, so no other code should be affected. Still, I will search the project for any comment or doc that mentions the old name. A test, if one exists, only needs to confirm the returned velocity and flight time are unchanged for a few target positions.